Two problems in the pick-list code. First, when inventory transfers are posted for pick lists, the caller can pass user fields, such as a note, but they never reach the stock transfer document; the sales-order path carries them through. Second, writing picked batches and serials back to base documents relies on the caller having filled each picking row's batch and serial flags from the items. Rows that arrive without those flags get skipped. User fields should reach the transfer, and allocations should work from picking rows alone.

Today InventoryTransfers_PostForPickLists receives a userFields argument but passes nothing of it onward. InventoryTransfers_PostFromTransactionsForPickList has no parameter for it, and StockTransfer_Post is called with null in its place. A comment even notes the difference from the sales-order path. The fix is to add userFields to that helper, between empId and branchId, and pass it into StockTransfer_Post. That is simpler than setting the fields on the document after posting. Probably any other caller of the helper needs the extra argument too, and that still needs a look.

The allocation problem sits in SetBaseDocAllocations. It selects rows with ManageBatchNumbersTrans or ManageSerialNumbersTrans set, and those flags are not columns of MobilePickingData. The existing test fills them through a join on OITM in its PickingRows query, which hides the problem. I will look the items up by their distinct item codes through the items BO and set both flags on every row before filtering. A row whose item is not found gets false on both, so it is simply not synced and does not throw.

In the tests, the pick-list transfer test should pass a U_Note user field and read it back from the posted transfer, alongside the existing line checks. PickingRows should drop the OITM join and select the picking table plainly, so the allocation tests show the method fills the flags itself. Separately, DocEntry and DocLine in the parameters class should default to NULL_Int, not 0. An unset document reference then stays distinct from a real zero line.